Several bounty tests wait for the share popup with the same inline poll: that UIWantedShare exists and its popup is visible. They then look the component up again each time they touch it. This duplication is noisy, and when the popup never appears the failure carries no message to say what went wrong. The tests should wait for the share popup in one shared, clearly failing way, then work with the popup they got.

Right now the bounty tests repeat Run(() => Find<UIWantedShare>() != null && Find<UIWantedShare>().popup.visible) in three places across two test files. In one test, after that wait, the code calls Find<UIWantedShare>() again for the text check and again to click "Share". It even uses a fresh lookup inside the final Run that waits for the popup to hide. When the wait fails, Assert.True reports only a bare false, so it's hard to tell which step broke.

The shared test base already has a BountyOffer helper that waits for UIWantedUse and returns it. I'll add a matching protected BountyShare beside it. It asserts the same condition with the message "no bounty share" and returns Find<UIWantedShare>(). Callers that only need to wait can ignore the return value. The flow that checks the text and clicks Share keeps the returned instance in a local and uses it throughout, including in the wait for !share.popup.visible.

Holding a reference instead of looking it up again probably matters little here, but it does mean the hide check watches the same popup that was clicked. I'll keep the helper's condition exactly as the inline one so no timing changes. The other test file also has the open-again check; I'll switch it to BountyShare() too. The tests' behaviour and assertions stay the same. The only visible difference is the clearer message when the share popup never appears.